Players get nothing for connecting their Facebook account, so there is little reason to do it. Connecting for the first time should grant a one-off reward. It must never be paid twice, including after reconnecting, on another device, or when saved progress from two sources is merged.

PlayerData already holds one-shot booleans such as didShareAnyLevel and DidUserRateApp. The merge routine combines them with a logical OR of primary and secondary, so once either copy has the flag set, it stays set. The login success path in SocialNetworkWrapper stores the access token and then requests the user's name. Nothing remembers whether a connect reward was paid. I'll add a persisted boolean next to didShareAnyLevel and OR it in the merge like the others. That way a reward claimed on one device blocks a second claim after sync. A per-session flag or a check on the stored login token would not survive a reinstall or a merge.

At login, the flag is set before calling RewardManager. The grant only happens when RewardManager exists in the scene, so a login from a scene without it defers the reward instead of losing it. RewardSource probably needs a FacebookConnect entry. Tests should cover that the merge ORs the flag both ways and that a second login grants nothing.